The OBJ reader loses data on perfectly valid faces. If a face's first corner uses the first texture coordinate of the current block, the whole face gets no texture coordinates. If a quad's fourth corner is the first vertex of the block, the quad is read as a triangle and one corner disappears. Both cases are common in exported files and show up as missing triangles or untextured patches. Faces should be read as written: four corners make a quad, and texture coordinates are applied whenever the first corner carries one, whatever index it points to.

The face parser converts each global OBJ index into a local one by subtracting 1 and the running count, `numVertex` for vertices or `numTexCoord` for texture coordinates. A local index of 0 is therefore legitimate: it is the first vertex or texcoord of the block. The code still uses 0 as a sentinel in two places. After the first corner, `r1 != 0` decides whether to read `r2`, `r3` and `r4` and whether to call `SetVertexTexCoord`. Later, `n4 != 0` chooses between `AddPolyFace` with four indices and with three. When `r1` resolves to local 0, every texcoord for the face is dropped. When `n4` resolves to 0, either directly or after a relative index is shifted by `poly.VertexCount + n + 1`, the quad is silently built as a triangle. The comment above the relative-index block even records that second behaviour as if it were intended.

I don't want to pick some other sentinel value, because any integer can be a valid local index once relative indices are allowed. The information we actually need is available before any conversion happens. `vb != 0` straight from `GetIndex` on the first corner tells us whether a texture coordinate is present, so I capture that once as `hasTexCoord` and use it in all the texcoord branches. For the quad decision, the number of tokens on the line tells us whether a fourth corner exists, so `words.Length > 4` replaces `n4 != 0`. The fourth corner's guard should be checked so that it agrees with this test. I'll also reword the comments so they no longer describe the old quirks.

Tests should cover three cases. A block whose quad uses that block's first vertex as its fourth corner must produce a four-corner face. A face whose first corner points at the block's first texcoord must receive texcoords on every corner. Faces written without texcoords must still have none applied.